The static fields on the add-in's App class, which every form reads and writes, have names that don't match what they hold. The metric/imperial switch is called as if it were a cache toggle. The units string looks like a folder. The remembered Save-dialog filter looks like a project counter. The name and target of the pattern to reselect look like help and tooltip text. The help page address looks like an icon path. The import form is therefore hard to read and easy to break. Each field should be named for what it means, with no change in behaviour and no change to stored settings.

In the import form, App.UseCache decides whether unitFactor is 304.79999999999995 or 12. The same flag is passed to ExportPattern and to RequestHandler.RenderPatternImage. That makes it the metric-units switch. LoadSettings sets it by comparing App.ProjectFolder against a units value, so ProjectFolder is really the upper-cased units string. It is also what gets appended to the pattern file header and copied into the local units variable. App.ProjectCount is only ever used as the SaveFileDialog's FilterIndex, and the chosen index is written back after export. HelpFolder and TooltipText receive pattern.Name and pattern.Target after a FillPatternElement is created or replaced, and MainForm clears them, so they carry the pattern to reselect in the grid. IconName is compared against naming-mode strings in AskPatternName, and PatternFilePath supplies the fixed pattern name. IsRibbonReady is set from fillNameForm.RV3 and passed negated into RunConverter, which fits an auto-rotate option. LargeIconRoot is what the help button opens. IsActive is a flag the form load clears the first time through.

None of this is a runtime bug. The trouble is that every name points the reader at the wrong concept. Someone changing unit handling would never go looking for "UseCache", and someone cleaning up "help" fields could easily delete the reselection state. I want to rename each field to match its real use. That gives UseMetric, Units, ExportFilterIndex, ReselectPatternName and ReselectPatternTarget, NamingMode, FixedPatternName, AutoRotate, HelpIndexUrl and IsFirstImport. The remaining App fields get the same treatment, such as VersionString, NameFilter, FilterByName, SettingsKeyPath, UseScaleAsDefault and HatchKitButton, along with the URL fields built from the site address.

I could go further and gather these into a settings object, or turn the string modes into enums. That would change types and control flow across several forms and mix a behavioural change into what should be a pure rename. Keeping them as the same static fields with the same types means every read and write stays exactly where it is. Only the identifier changes, which keeps the risk close to nil and makes the work easy to check.

The main edge case is persisted state. ReadSetting and SaveSetting use the Resources2 string ids as registry value names, and those ids stay the same, so settings that users already have still load. The registry path field only changes its C# name, and its initialiser keeps the same resolved value. Semantics I must not disturb include the negation of AutoRotate when it is passed to RunConverter, the hard-coded true in the EditInHatchKit branch, and the one-time clearing of the first-import flag.

Outside this form, the declarations in App need renaming, along with MainForm's LoadSettings, ReadSetting, title update and reselection reset, and PatternSettingsForm's SaveSettings and registry helpers. The ribbon setup also uses the base URL for ContextualHelp. Other files probably reference these fields too. Since they are all static fields, the compiler will flag any reference I miss, and I still need to look for reflection or string-based access.

Tests should pin down behaviour rather than names. With metric units, the pattern header should use the 304.8 factor and report the metric units string. With imperial units, it should use 12. The export filter index should round-trip between two exports. After creating or replacing a pattern, the reselection name and target should hold that pattern's values and be cleared on refresh. Settings written before the rename should load with the same values afterwards.